The API project does not build. Several utility classes, including CreditorUtil, CostTypeUtil and CashBookEntryUtil, are declared both in the shared utility file and in their own per-entity files. The two declarations disagree on accessibility, and each one declares its own session field and some of the same methods. The compiler rejects this. I want each utility to have one coherent definition that stays internal and implements its public interface, with no member declared twice. Creditor updates must keep the null-data check and change tracking from the per-entity version rather than silently losing them.

In the shared file, each utility class (BankPaymentTypeUtil, CashBookUtil, CashBookEntryUtil, CostTypeUtil, CreditorUtil, CreditorContactUtil, CreditorGroupUtil, CurrencyUtil, DebtorUtil, EmployeeUtil) is a plain internal class. Each declares a private DorlenixSession session field and a constructor that stores it. Some entities also have a per-entity file with another declaration of the same class, for example CreditorUtil, CostTypeUtil and CashBookEntryUtil. Those files also declare the session field and their own methods. Two non-partial declarations of one type in the same namespace cannot compile. The per-entity ones are also public while these are internal.

I will make every utility class here partial and drop its session field, so the field comes from one place only. The per-entity files become internal partial too, so the modifiers agree. I am making all of these classes partial, not just the three I know are split. That way the other entities can gain a per-entity part later without touching this file. I still need to check that every class in this file whose field I remove actually has a partial part somewhere that declares session. Otherwise the constructor here will not compile. I also need to check that the per-entity parts do not declare a second constructor with the same signature as the one kept here.

For CreditorUtil, the per-entity part already holds the data-based create and update methods. Its UpdateFromData throws ValidationException "E04010" on null data and calls session.ChangedOrDeleted(data) before sending the update. So the thin forwarding versions here go: CreateFromData, CreateFromDataArray, UpdateFromData and UpdateFromDataArray. Keeping both sets would only move the conflict from type level to member level. Keeping the ones here instead would drop the validation and change tracking. The Create overload that takes a number, group, name and VatZone stays here.

CostTypeUtil loses GetAll, FindByNumber(string) and FindByName here. The ICostTypeUtil part in the per-entity file no longer declares those three. FindByNumber(string[]) stays and calls CostType_FindByNumberList. That interface part declares FindByNumberList(String[]), so I need to confirm that some other part of the class or interface supplies the matching member. I also need to decide whether the removed lookups belong in the other partial interface part. They should not vanish from the public surface by accident.

The using for Dorlenix.Api.Util is probably no longer needed once everything sits in the Dorlenix.Api namespace, so I will remove it. If anything here still needs a type from that namespace, the build will show it.

Tests should check three things. First, the project compiles and each util type is internal but usable through its interface. Second, CreditorUtil.UpdateFromData with null throws the E04010 validation error. Third, a valid update marks the data as changed before the service call, even when the service call then fails. A quick reflection check could assert that each util type has exactly one session field and one constructor taking DorlenixSession.